The widget's layout designer and device selector commands do not compile: their dialog types are referenced by a relative path that points at the wrong Designer namespace. Both commands should again build and open the widget layout designer and device selector.

This code sits in the SolvoTro.IxsaVex.Widgets namespace. The two handlers that open the widget layout designer and the device selector name their dialogs as Designer.WidgetLayoutDesigner and Designer.DeviceSelector. C# looks up that partial name from the enclosing namespaces, so Designer probably binds to SolvoTro.IxsaVex.Designer. The two dialog types, however, belong to SolvoTro.GSNet.Designer. Chart-side code is being re-pointed the same way elsewhere in the project, so the prefix now leads to the wrong place or to nothing.

Adding a using for SolvoTro.GSNet.Designer would not fix this, because the explicit Designer. prefix still resolves to the IxsaVex namespace first. Dropping the prefix might clash if the IxsaVex side defines types with the same names. Writing out SolvoTro.GSNet.Designer in full removes any doubt. The rest of each handler stays as it is: UnselectWidgetObject, the ShowDialog check for DialogResult.OK, and the this.Widget argument. Other relative Designer. or Charting. references across the project probably need the same check. The test is a clean build, plus a check that both commands still open their dialogs on the current widget.